The channel list comes out wrong: channel names read from the site's option lists end up empty or wrong, for example "ספורט HD Sport". Grabbing every channel with details also opens many requests, and their responses are never closed. Both runs need to finish cleanly with correct names.

Both page loaders in HttpHelper return an HtmlDocument built from a web response and never close that response. A second run that grabs every channel with details makes many requests, so open responses probably pile up until connections stall. I will call myResponse.Close() in each loader once doc.Load has finished reading. Closing only after the load matters, because closing earlier would cut off the stream the parser is still reading. The exception paths still need a look, since they do not reach that call.

The channel list code takes each option's name from the text that follows the option element. How HtmlAgilityPack nests option content by default probably puts that text inside the option, or treats it differently across versions. Rather than rewrite the scrapers, I will set HtmlNode.ElementsFlags["option"] to HtmlElementFlag.Empty in a static constructor. That runs once before any document is parsed, so every site's parser behaves the same way. The setting is global to the process, so any other code that reads option contents needs a check. A test should run the exe twice against the stub sites. It should check that the channel IDs are 111, 112 and 150, that the last name is the mixed Hebrew and Latin one, and that all three channels appear in the XMLTV output.